When the first duct in the list is of an unsupported type, the nearest-duct search gets stuck on it. Its distance of -1 becomes the baseline, and no valid duct can beat it. A terminal should be matched to the closest duct with a real distance, whatever order the ducts come in.

The loop seeds minDis and closeDuct from the first duct. GetProjectDist returns -1 for a type other than 11, 22 or 33. Later ducts replace the baseline only when their distance is not -1 and is strictly less than minDis. A non-negative distance is never below -1, so once the first duct yields -1, closeDuct stays on that invalid duct for the rest of the list. The existing comment even says so. I would rather not restructure the seeding, for example by skipping ahead to the first valid duct. The smallest fix is to let any valid distance replace a -1 baseline.

The new comparison accepts a candidate when its distance is not -1 and either minDis is -1 or the distance is smaller. Ties still keep the earlier duct, and -1 ducts are still skipped. If every duct is -1, the first duct stays selected with -1, as before. Tests should check that a leading unsupported duct is passed over for a later valid one, and that the tie and all-invalid behaviour stays the same.